Comments in the generator window code still carry internal tracking tags such as "(#2q)", "(#2r/#2s)", "(#2u)" and "(#2f item 4, #2t10)". Other files carry the same kind of tag, like "(#20)", "(#67)" and "STRETCH_GOALS.md #12". These refer to a private planning list that a reader of the source cannot look up, so they add noise and date the comments. Strip these references from the comments and keep each explanation intact, so the comments read on their own. Behavior must not change. This is a cleanup of comments only.

In GeneratorWindow, several comments end or begin with a bracketed tracker tag. The comment above BuildSelectControls has one. So does the note about Invert living on the combine row, and the ApplySegState note about the accent classes. The bake-dialog note in the generate path has one, as do the "show the cancelable bar" note in the select path and the comment on InvertSelection. In every case the prose already explains the why: Invert sits beside the combine buttons because next to Generate it read as generating, and the first click felt dead because the mesh maps take minutes. The tag adds nothing a reader can follow, since the list it points to is not part of the source. So the plan is to delete the tag and the punctuation around it and leave the wording as it is.

I am not rewording anything else. Doing so would make the edit harder to review and could lose meaning. One small case is the two-line "Show the cancelable bar only when the generator inputs are missing" comment. Its second line holds nothing but the tag, so it collapses to a single sentence. Elsewhere I only drop the parenthetical, or the "(...)" after a phrase such as "Theme-dynamic". I have to make sure no stray spaces or doubled punctuation are left behind, like "toolset ." or "Theme-dynamic :". I also check that the colons still read correctly once the tag is gone.

The same sweep covers the other files. These include the blur settings panel's "(#20)" and "(#67)", and the mesh smooth tool's "STRETCH_GOALS.md" and "#9c/#9d/#12" mentions, including inside XML doc summaries. The references should disappear everywhere they appear, not just in one file. Only comments change, so there is no behavior to pin down with a test. The check is that the project still compiles, which guards against an accidentally broken comment or doc tag. A search for "#2" and "STRETCH_GOALS" patterns in comments should also come back empty.